When a receipt is pre-filled for a vlog account, the payment_orgcontactid field always comes out as zero. The default contact person is found and placed in the payment entry, but not in this field. The receipt should carry that same contact id in both places so the records agree.

In this method, after the payment entries are deserialized and added to dictObj, payment_orgcontactid is set from OrgContactId. That variable is never assigned anywhere in the method, so the field always gets zero. The correct value is already at hand. spocInfo.Result carries the default person's OrgContactId, and the payment entry is built from it. The fix is to assign spocInfo.Result.OrgContactId to payment_orgcontactid as well, and to update the nearby comment. I prefer reading from spocInfo directly over assigning the unused local earlier. That way there is one source for the id, and both places can't drift apart.

Edge case: the method reads spocInfo.Result when it builds the payment entry, so at this later point it has probably resolved. I still need to check what happens when no default person is found, and whether Result can be null there. If it can, a guard is needed. A test should pin down that payment_orgcontactid equals the OrgContactId in the payment entry and is not zero.